On Android and iOS, the table helpers load their protobuf bytes through a callback. If server-synced data is already in place when that callback fires, the stale bundled table overwrites it. Server-synced table data must survive a late local load.

Right now the success callback in loadBytesOnAndroidOrIOS assigns localArray = obj unconditionally. The load is callback-based, so it can finish after the helper's localDic has already been filled, probably by the server sync path that one helper's comment calls syncServerConfig. When that happens, localArray ends up holding bundled local data next to a localDic built from server data, and the two disagree. I could make the sync path re-apply itself or clear the late result. The simpler rule is that a populated localDic means newer data already exists, so the callback should not assign in that case. I guard the assignment with a localDic == null check and leave the error callback unchanged.

The same pattern repeats in every helper, including TshopItembox and TshopShop in this file and many other files, so each one needs the same guard. A test should pin down the ordering. Populate localDic first, then fire the load callback, and assert that localArray is not replaced. With localDic null, the callback should still set localArray.